The PvP skill-selection screen no longer compiles against the current PvP model and fighter-info types. Those types now expose the player and opponent fields (name, level, head, skills, opponent id) and the fighter identifier under different names. The screen still reads the old ones. It needs to show both players' names (truncated to six characters), levels, portraits and the three skill slots. It also needs to start the PvP request against the correct opponent id, with the chosen gold, diamond and skill selections. The aim is for the screen to build and behave as before against the updated data model, in line with the other PvP views.

Today the view fills its header from the static model. It uses Myname, Mylevel and Myresource for my side, and Enname, Enlevel and Enresource for the opponent. Names longer than six characters are cut with Substring(0, 6). It builds exactly three skill slots from UISkillItem.getItemsByIDsForPvP(model.Myskills). When the player confirms, or when the countdown path runs, it reads Global.CURR_STAGEUSERFIGHTERNFO.roleId and calls reqPVP.Start with model.EnId, the gold and diamond totals, and strSkillNames. The new ReqPVP.Start takes the opponent id as a long, the gold, the diamond and the skill names, so the call shape still fits. Only the argument sources are stale.

The cause is a rename across the PvP data types. In the sibling defeat view the same model is now read through opp_name, opp_head, mySkillList and opp_id. The stage fighter info now uses fighterId where this file expects roleId. PVPData also reads CURR_STAGEUSERFIGHTERNFO.fighterId. So this file just has to follow the new names: my_name, my_level and my_head for my side, opp_name, opp_level, opp_head and opp_id for the opponent, mySkillList for the skills, and fighterId for the role id.

I am keeping the layout logic exactly as it is rather than reworking it. The six-character truncation, the "picture_" sprite prefix and the three-slot loop are unchanged. The aim is parity with the renamed model, not new behaviour. I will leave the local roleId variable named as it is. It is only logged, and renaming it would widen the edit for no gain. The debug label "--model.EnId--" can keep its text, with only the value source switched to opp_id.

The edge cases carry over unchanged. The comment notes that the skill list must hold at least three ids, and that an id of -1 yields a null item for InitView. That precondition now applies to mySkillList, and the loop still hard-codes three. If my_name or opp_name can be null, the Length check would throw. That was already true of the old fields, and I am not changing it here. It is probably worth checking that opp_id is a long so that it matches Start's signature. The fighterId type also needs a look, since it is assigned to an int local.

Other callers of the model and of CURR_STAGEUSERFIGHTERNFO still need to follow the renames. The defeat view and PVPData are already doing so. A check should pin down that the header shows the truncated my and opponent names, the levels and the "picture_"-prefixed heads. It should confirm that three skill items are built from mySkillList, and that both Start call sites pass opp_id with the current gold, diamond and skill string.